Delete modes for schema mappers are being reworked into three modes: hard delete, soft delete (hide), and an availability flag that is set when a record is created. The generator for mapper tests still checks the old logical-delete mode, so it no longer matches the new model. For mappers whose availability flag is set at creation, the generated tests should fill that flag when they build random records and check it in their equality asserts, the same way they did under the old logical mode.

Today the test generator adds availability-field handling in three places: the random-value builder and two assert-equality blocks. In the builder it emits `result.<AvailableField> = true;`, and in both assert blocks it emits an `Assert.AreEqual` on the available field of expected and actual. All three are guarded by `schemaMapper.DeleteMode == SchemaMapperDeleteMode.Logical`. The new `SchemaMapperDeleteMode` enum has no `Logical` member. Its members are `AllowHard`, `AllowSoft` and `Available`, so these checks no longer compile.

The closest fit is `Available`. Its documentation says the availability flag is set at creation (New) and that hidden records are not selected. That matches what the generated code does: it sets the available field to true on a fresh record and expects it to round-trip. I switch all three guards to `Available` and leave the emitted text as it is. `AllowSoft` describes hiding through Hide methods, so it is a different workflow. I don't fold it into these guards without checking first. Whether soft-delete mappers also carry an `AvailableField` that their tests should set and compare still needs a look, along with how the other generators branch on the new modes.

Other generators that used `Logical` probably need the same mapping, and any XML or attribute-driven schema input that names the old value has to use the new names. For tests, I would generate test code for an `Available` mapper and confirm that the random builder assigns true to the available field and that both assert blocks compare it. I would also generate code for an `AllowHard` mapper and confirm that none of these lines appear. This matters most when `AvailableField` is null, because dereferencing `.Name` on it would fail.